Every roof type repeats the same five-step setup for its common rafter: name it, set its ridge reduction, calculate it over the run less that reduction, then copy heel and seat back to the roof. Jack rafter setup is also copied separately in the hip, polygon and valley roofs, and the valley roof's copy sets fewer properties than the others. I want the common and jack setup to live in the shared roof base, so every roof type prepares these members the same way and a later fix only has to be made once.

Right now ValleyRoof, like HipRoof, GableRoof, ShedRoof, BayRoof, BlindValleyRoof and PolygonRoof, sets up CommonRafter inline. It assigns Name and RidgeReduction, calls CalculateRafter with Slope, the run minus the reduction, Overhang, FasciaType, HeelLocked, Heel, Seat, KneeWall and KneewallSetback, then reads Heel and Seat back. The only things that differ are the name, the full run and the reduction: half the ridge board, the ledger thickness, or zero for the polygon. I'll add one protected helper on RoofBase that takes those three values and subtracts the reduction itself. Each caller then passes the full run, which matches how it already computes RidgeHeight from the full half, p, r or Width.

For jacks, HipRoof has a private SetJacks that also sets OverhangRun, TailCut from FasciaType, HeelLocked = True and Heel. ValleyRoof's private SetJacks only sets name, lumber, slope and side cut, and PolygonRoof does the full setup inline. I'll move the fuller version to RoofBase as protected and delete both private copies. The valley calls pass 0 for overhang because valley jacks have no tail, but they will now also get TailCut, HeelLocked and Heel, which they never did before. Whether JackRafter.Layout or the jack's own calculation reads those for a valley jack still needs a look. If it does, the valley output may shift and I should decide that on purpose. The SetJacks helper has to run after the common is calculated, because it reads Heel and CommonRafter.Lumber.

Tests should compare common rafter lengths, heel, seat and ridge height for each roof type before and after the change. A quick check that the reduction is subtracted exactly once, for example Width/2 versus half the ridge thickness on the gable, would catch a double subtraction. For ValleyRoof, the tests should record the valley jack lengths on both the major and minor sides, so any change from the new heel and tail settings shows up.